In GameBoard, the local variable BLOCK_Y_MOD is named like a constant. In fact it holds how far the highest block sits past the top of the board, and that amount is used to shift blocks down. Rename it so its meaning is clear to readers. Behaviour must stay exactly the same.

The method loops over this.Blocks, tracks highestY and sets SkipsFormation on each block. It then computes highestY minus SimPixelHeight plus Configuration.BlockSizeSim. If that value is greater than zero, it calls SetY on every block with YSim minus that value and true. The value is a per-call local, yet BLOCK_Y_MOD reads like a global constant, and "MOD" says nothing about what it measures. The value is how far the stack extends beyond the board's simulated height, so BlockYOverflow names it directly and matches the PascalCase used by the nearby identifiers.

This is a rename only. The arithmetic, the strictly-greater-than-zero check and the SetY arguments stay the same. The variable is declared inside this method, so no other code can reference it. A test, if added, would check that block Y positions after this routine are unchanged for a stack that overflows and for one that does not.